The service-handling code in AlacrityShared leaks resources and is unreliable on 64-bit Windows. When it queries a service's status, configuration or dependents, it asks for stop rights it never uses, so the open can fail for users who may query but not stop services. Service handles are closed with the wrong call and stay open. The buffers that hold dependent-service lists are never freed. Walking those lists truncates pointers to 32 bits, which can crash or misread on 64-bit processes. Querying services should work with minimal rights, release everything it acquires, and be correct on 64-bit.

Right now the query path opens the service with SERVICE_QUERY_STATUS, SERVICE_QUERY_CONFIG, SERVICE_ENUMERATE_DEPENDENTS and SERVICE_STOP. That code path only reads state, so SERVICE_STOP adds nothing. It makes OpenService fail with an access-denied error for accounts that could otherwise query, and the caller then gets the "Error opening service" exception for no reason. I'll drop it and keep the three query rights. Any path that actually stops a service still needs a look to confirm it opens its own handle with stop access.

In three finally blocks, serviceHandle is released with Win32.CloseHandle while SCMHandle correctly uses Win32.CloseServiceHandle. Handles from OpenService are SCM handles, not kernel object handles, so CloseHandle doesn't release them and they leak on every call. I'll switch all three to CloseServiceHandle. This also makes them match the SCMHandle cleanup right beside them.

In both dependent-enumeration routines, the buffer is probably allocated with Marshal.AllocHGlobal and is never freed. Each loop copies every ENUM_SERVICE_STATUS into the managed service_dependents list through Marshal.PtrToStructure. So I can free the buffer right after the loop. I should still check that the struct's string fields are marshalled into managed strings and don't keep pointers into the buffer. A free placed after the loop still leaks if PtrToStructure throws partway, so try/finally is worth considering.

The second loop also computes addresses with buffer.ToInt32(). On a 64-bit process that throws or truncates once the address goes past 32 bits. I'll make ind a long seeded from ToInt64, and new IntPtr(long) then works on both widths. The first loop's address arithmetic should get the same check.

A test should query a service's dependents repeatedly and confirm it succeeds without stop rights and runs in a 64-bit process. Handle counts should also stay flat across repeated queries.